Our data-access and business-logic code calls shared SylaTec helpers through class names that say nothing about what they do. Exception logging goes through `BelvaVik` with a `BelvaVikType` category, and spreadsheet cell reads go through `ValreTo`. Readers cannot tell what a call does without opening the library. The helpers are now exposed as `SylaTec.ExceptionHandler` (with `ExceptionType`) and `SylaTec.SpreadFunctions`. Every caller in the slab master data-access class, and across the other layers, should use these names. Behaviour must not change: the same messages, log categories and cell reads as today.

Today every catch block in this class looks the same. It resolves a `Type` from `MYNAMESPACE` and calls `SylaTec.BelvaVik.ExceptionLog` with a fixed message, the exception, that type, and `SylaTec.BelvaVik.BelvaVikType.Exception`. It then returns a sentinel: -1 from the save and delete paths, null from the list and single fetches, false from the existence check, the running `amt` or `FebAmt` from the calculation methods, and an empty string from `GetSlabCalOnVariableName`. Besides logging, one place in the slab calculation reads a grid value. It calls `SylaTec.ValreTo.GetCellValue<double>(sp, CalcOnLastNumber, VarCalTablename)` and adds the result to `calcOnAmt` before the band lookup.

The problem is purely naming. `BelvaVik`, `BelvaVikType` and `ValreTo` are unclear names, and nothing in them says "exception logging" or "spread access". The helpers now live under `ExceptionHandler`, `ExceptionType` and `SpreadFunctions`, so these call sites have to point at the new classes. If they keep the old names, the project probably stops building once the old names are gone.

I considered leaving the call sites alone and adding a using alias, such as mapping `BelvaVik` onto `SylaTec.ExceptionHandler`. I also considered keeping thin forwarding classes under the old names in the library. Both keep the unreadable names alive in exactly the places a reader looks, which defeats the point. This file already writes these calls fully qualified with the `SylaTec.` prefix. So I substitute the class and enum names directly and keep that style, rather than switching to a `using static` import here. Other layers already import some helpers statically, and those imports move to the new names too (`CommonFunctions` in place of `QuameTia`).

I keep this a strict rename. The argument lists stay the same: message, exception, type, then the category member `Exception`. The return values after logging, the `finally` blocks and the `MYNAMESPACE` lookup also stay untouched. Some message texts look copied from elsewhere: "Cannot delete SemiColonMast." sits in the SlabMast delete paths, and several calculation methods report "Cannot CheckDataExist in SlabMast.". I leave those strings as they are so this change stays mechanical, and they deserve a separate look. For `GetCellValue<double>`, I need to confirm that the generic signature and argument order (spread, row, column) carry over unchanged. Otherwise the value added to `calcOnAmt`, and so the slab band chosen, could shift.

Beyond this file, the same substitution has to happen wherever the old names appear. The business-layer loops reading employee rows, the salary generation path, and the arrear calculation all use these helpers, and the salary generation path also uses `ValreTo.GetColumnHeaderTag` and `BelvaVik.LogErrorInFile`. A `BelvaVikType.Local` use elsewhere needs to become `ExceptionType.Local`. Some managers are constructed with `objDalriTra` and now take `objSpineUserIdentity`, so those constructor calls need checking as well. A project-wide search for the old identifiers should come back empty before I call this done.

For testing, the first bar is that the whole solution compiles with no references to the old names. After that, I want a test that forces a failure in one of the save or fetch methods. It should pin down that `ExceptionHandler.ExceptionLog` receives the same message and the `Exception` category, and that the method still returns its sentinel (-1, null, false or the partial amount). For the slab calculation, a fixed spread cell value fed through `SpreadFunctions.GetCellValue<double>` should produce the same `calcOnAmt`, and the same band, as before.